Clicking one of the category entries in the main form's menu does nothing at present. Picking an entry should add it to the main list as a row, with its caption as the visible text and its name as the row's key, so the user sees what was chosen.

The category entries are ButtonItems that get added as sub-items under c554084a4caa5111864eaabfb1a8f548b. They have no click behaviour yet. The handler I'm writing, c87773ecc4d155c0fadc02ee502aa85be, is meant to serve all of them, so it has to work only from sender. It casts sender to ButtonItem and takes Text as the caption and Name as the identifier. It stores these in the form-level cStr_SystemItemName and cStr_SystemItemCLASSID, which other code probably reads afterwards. Then it calls tabControl.Items.Add with the name as key, the caption as text, and image index -1. A single shared handler is better than one handler per button, which would repeat this logic for every entry.

The hookup still needs checking: wherever these ButtonItems are created, their Click has to be wired to this handler. The CType cast will throw if the handler is ever attached to something that is not a ButtonItem. A test should click one entry and confirm that tabControl gains one row, keyed by the item's Name and showing its Text.